When a camera settings file is saved, the recommended-model copy in SD\SETTINGS is never made, even for files named after a known camera model. The copy should be made for camera models, so the SD card carries the model's data file.

This code copies "<name>.dat" into SD\SETTINGS under the lowercased model data name. It does so only when DeviceInfoBasic.ChangeModelNoName succeeds. It asks that lookup with SystemAdmin.eSaDeviceKinds.AdminConsole, although the file name is a camera model name. The lookup then probably finds no camera entry, so the condition fails and nothing is copied. The sibling camera controller makes the same call with eSaDeviceKinds.Camera, the member name now used elsewhere in place of eSaCamera and CAMERA. So the fix is to pass Camera here and leave the lookup alone. Changing the lookup to accept the wrong kind would hide the mismatch.

The rest of the branch keeps its behaviour: overwrite an existing file, and copy nothing if the source file is absent. A test should save a file whose name maps to a camera model and check that the lowercased .dat appears in SD\SETTINGS. It should also check that an unknown name produces no copy.